The enemy damage test only covers the default bullet damage, and its numbers overshoot to negative life, so nothing checks that a purchased damage upgrade raises per-shot damage or what happens when life lands exactly on zero. Both should be pinned down.

Today the test leaves the damage tier at its default. One shot takes the enemy to 35 life, three more take it to -10, and the enemy is still not dead. That implies 15 damage per shot from a start of probably 50. Overshooting past zero means an off-by-one in the death check would go unnoticed: treating life at or below zero as dead versus only below zero would both pass. The damage upgrade preference ("P_D") is never set here, so its effect on bullets is not exercised either.

I'll set "P_D" to 2 before loading the level. One shot should then leave 25 and a second exactly 0, with the enemy still alive and UI.Goal still 5. That pins both the tier-2 damage value and the rule that only the hit after life reaches zero kills. The rest of the test should then confirm that the next hit does kill.

In the same spirit, I'm also tightening the reload and replay-reward cases toward their edges: a reserve drained to zero, and a replay with a nonzero score.